The stop-order checks need to notify the terminal when an order triggers, and to cancel orders and learn why a cancel failed. The order engine's interface offers neither, so callers cannot report trigger messages or cancels through the engine abstraction.

Right now the interface only lets callers look up orders and positions (GetPosition) and get a free order id (GetFreeOrderID). The stop checks in Connectivity set order.SourceId and then call Engine.SendSystemMessage(27, order, quote) when the ask, bid or last trade crosses the stop. The interface has no such member, so it has to gain two. The first is a message call that takes a numeric code (27 order, 50 trade, 17 position, 14 account) plus the order and quote, and returns bool. The second is a cancel call that takes an order id and a quote, plus an optional OrderResult that defaults to null. It returns null on success or a text saying why the cancel failed.

Other files now name the quote type through an alias, Quote for Charting.QuoteSnapshot. I use the same alias here, and alias Connections.OrderResult as well, so the signatures read the same as the callers. Every implementer of the interface probably needs both members, and that still needs a check. A test should confirm that a triggered stop sends code 27 with its order and quote, and that cancelling an unknown id returns a non-null reason.